The fighter state machine is full of bare numbers whose meaning has to be guessed: the 0.06 crossfade used when entering attack and block, the 0.7 factor on hit freezes, the round limit of 5 for the finishing punch, the 0.5 bullet-time pitch, and tutorial flags read as Tutorials[2] and Tutorials[11]. The same values also appear in the fighter controller and the game controller, so tuning one means hunting down every copy. I want each of these values to have a single shared name, and the tutorial checks to use the tutorial enum. Gameplay must not change.

Right now the fighter states hard-code their tuning. Attack_StateEnter and Block_StateEnter crossfade with 0.06f. BlockHit_StateEnter, Hit_StateEnter and KO_StateEnter each set Game_SC.Freeze to the attacker's hitFreezes entry times 0.7f. Punch_StateTimer starts another fight only while round is below 5. External_Update drops audio channel 0 to a pitch of 0.5f during bullet time. The tutorial gates read Player.Tutorials[2] before choosing between the guard-break and block tutorials, and Player.Tutorials[11] before allowing a guard break. Yet the code right next to those reads already calls Tutorial.Add(TUTORIALS.GUARDBREAK) and TUTORIALS.BLOCK, so the raw indices sit beside the enum they are meant to match.

The real problem is duplication. Monkey_SC sets the same 0.5 bullet-time pitch in its hit sound path. The game controller and the menu state machine repeat the round duration, match counts and tutorial indices too. Every one of these is a tuning knob that lives in several places. Changing the freeze factor, for example, means editing three states and trusting that none gets missed.

I'll put the fighter-specific values on Monkey_SC and the game-wide ones on Game_SC, and refer to them from here. I could declare private constants inside this state machine, but the pitch value is shared with Monkey_SC, and the round count belongs with the rest of the match rules on Game_SC. Local copies would just recreate the duplication. Tutorial indices become (int) casts of TUTORIALS members, so the flag being read and the tutorial being added come from the same enum.

Some numbers look alike but are different knobs, and I'll leave them as they are. Hit_StateEnter schedules the return to IDLE at the hit animation's length minus 0.06f. That is a timer offset, not a crossfade, even though the value matches. Folding it into the blend constant would tie two unrelated settings together. The hitFreezes indexing does not change either, and the comment about needing an entry for every attack index, including 4 for the finishing punch, still holds. The comment about blocked hits freezing for 70 percent stays accurate as long as the multiplier keeps that value. I'll reword the guard-break comment and the round-limit comment so they name the concepts instead of the bare numbers.

The cast-based tutorial checks are only correct if the enum values match the old indices. (int)TUTORIALS.BLOCK has to be 2 and (int)TUTORIALS.GUARDBREAK has to be 11. Otherwise the guard-break gate would silently check a different flag and change when players can guard break with tutorials on. I still need to check the enum's declaration order before relying on this. The same applies in the other files, where PUNCH, DESTINY and BONUS must equal 1, 3 and 4. The new constants must also carry exactly the old values: 0.06, 0.7, 5 and 0.5. The round comparison stays a strict less-than, so the number of rounds played doesn't shift by one.

For tests, I want to pin down that FIGHT_ANIM_BLEND, FREEZETIME_MULT, ROUND_NUMBER and BULLETTIME_SOUND_SLOW equal the literals they replace. The TUTORIALS members used as indices should map to the integers used before. Beyond that, a behavioural check would be worthwhile. A blocked hit should still set Freeze to 0.7 of the attacker's hitFreezes entry. A guard break should still be refused with tutorials on until the guard-break flag is set. The finishing punch in round 4 should still trigger the next "fight" message and increment round, while in round 5 it should end the match.